In the level editor, the camera target's height is found by raycasting down onto whatever ground lies below the editing position. That height does not reliably follow the level's slices. The editor camera should track the height of the slice under the editing position, following its slope between that slice's left and right ends.

Today Update in LevelEditor casts a ray straight down from a point high above level_x and takes hit.point.y as level_y. Whatever collider the ray hits first decides the height. That could be an obstacle, a decoration or a palette piece rather than the slice surface. If there is no collider at all, the height is silently left at its old value. Each slice already carries Anchor_l and Anchor_r, and its geometry runs between them. So I can loop over LevelBehaviour.instance.slices, find the slice whose anchor x-range contains level_x, and linearly interpolate the y value between the two anchors. This avoids the physics query entirely and keeps flat, up and down slices consistent.

There are a few edge cases. A slice with r.x not greater than l.x has to be skipped so I never divide by zero. At a shared boundary, both neighbours match, but they agree on y there, so the later one winning is fine. Outside every slice, level_y keeps its previous value, the same as when the raycast used to miss. A test should check that the camera target's y follows a slope partway along a sloped slice.